The value returned by the manager PIN prompt is stored under names that misdescribe it. It is `pin` in the team page and `motif` in the daily sales page. The names should say what the value actually is, so the code reads honestly, especially where the value is passed on to cancel an order.

In EquipePage, both the member-removal handler and the change-PIN handler call CaisseOutils.DemanderPinGerantAsync and store the result in a variable named `pin`. They then return early if it is null. VentesJourPage calls the same helper but names the result `motif` and passes it to CaisseService.Annuler. The helper probably returns something identifying the manager who approved the action rather than the PIN or a reason. That would make both names misleading, and `motif` looks like a cancellation reason being recorded. I still need to check the helper's return type to confirm this.

I'll rename the variable to `gerant` at every call site so they all read the same way. Control flow stays the same: a null result still means the prompt was dismissed or refused, and the handler returns. No logic changes, so the only check needed is that the project compiles and behaves as before. While I'm at it, I'll rename `conexao` to `connexion` in ModifierProduitPage so it matches the French naming used elsewhere.